When a record is loaded from the database, its numeric period id gets set but its string form IdPeriod stays stale or empty. Code that reads IdPeriod then sees a value that doesn't match the loaded id_period. Both should agree after loading.

The reader loop fills a data object from columns such as category, engine, engine_code and id_period. For id_period it writes straight to the backing field idPeriod64. That skips the IdPeriod64 property, and the property is probably what keeps the IdPeriod string in step. So after a load, IdPeriod keeps whatever it held before, which is the cause of the mismatch. The existing comment even says the string is left as it was. The fix is to assign through the IdPeriod64 property instead of the field. I prefer this over setting IdPeriod by hand next to it, because the property already owns that sync.

A NULL id_period still makes the Int64 cast throw before any assignment, and the existing catch still handles it, so that behaviour stays as it is. I still need to check whether other loaders or the setter itself write the field directly, and whether the setter has side effects that matter during a load. A test should load a row with a known id_period and assert that IdPeriod64 and IdPeriod agree.